The division skill trigger, which spawns child monsters in a fan around the skill's start position, uses misleading local names. The start position is held in a variable called `mainforward` even though it is a point, not a direction. The looked-up monster data is called `_data`, with an underscore prefix that in this codebase marks fields. This makes the spawn and placement logic hard to read and easy to misuse. The names should describe what the values are, and behaviour must stay exactly the same.

In the division trigger's start logic I read `_subSkill.SkillTarget.StartPos` into a local named `mainforward`. That value is then used as a position in three ways: as the target of the `LookRotation` from the local player's position, as the base that spawn offsets are added to, and as the ray origin for the `PlayerBody` raycast. Calling it "forward" invites someone to treat it as a direction and normalize it or rotate it. The per-child `MonsterData` local is named `_data`. Nearby fields like `_property` and `_list` use the underscore, so a reader scanning the loop would probably assume `_data` is also class state.

I'll rename them to `startPos` and `monsterData`. I'm renaming and not restructuring, for example by pulling the placement into a helper, because the aim is readability with no change in behaviour. This matches the pure-rename cleanups going into sibling triggers like MoveAndRotate, CheckCollider, CreateGhost and CheckDistanceAnimation. Every use inside the method has to change together: the `LookRotation` argument, the spawn position, the ray origin and distance, the hit pullback, and the `CreateMonster` call. Both names are locals, so nothing outside the method should depend on them. I should still check that `startPos` and `monsterData` don't shadow a field or another local in this class.

Since nothing should change in behaviour, the useful check is that it still compiles and that spawning is the same as before. That means the same clone count, the same fan angles from `CalcAngle`, positions at `Radius` from the start, and the same pullback when a ray hits a player body. A test that spawns with and without a blocking body, comparing positions and euler angles, would pin this down.